Bonus boxes do nothing on the client. The server reports boxes and auras, but no box ever appears. Driving a tank into one does not pick it up. Auras sent by the server never reach the player's GameData. Boxes should work end to end, so that a tank driving into a box takes its aura.

In GameMaster today, createBonusBox, removeBonusBox, addAura, delAura and onBonusBoxUsed are all empty. Server messages about boxes and auras are dropped, so a box can never be touched and no aura is recorded. My plan is to keep a dictionary of live boxes keyed by the server's id. Creating a box first removes any existing box with that id, then instantiates a prefab that the scene setup supplies. addAura and delAura look up the player's GameData and update both gameAuras and the aura effect. On contact, offline play applies the aura locally. Online, only the main player sends USER_USE_BONUSBOX, and the box stays until the server says to remove it, so the server remains the authority. A collision with a box not in the dictionary is ignored.

The test scene needs a BonusBox prefab with a trigger collider. The test should start in battle with exactly one server box, then drive the tank into it. It should then check that the server's box list is empty and that the player's GameData contains that aura and reports it through hasAura.